Some local variable names in the UI code are cryptic or misleading. Examples are a one-letter `p` for the confirmation popup in the main-scene restart flow, `playable` for a button-interactability check, and `left` for a selectable reached by moving down. Rename them so the code reads accurately, with no change in behaviour.

In the main-scene restart handler I open a confirmation through `_popupService.OpenConfirmation` and keep the returned `ConfirmPopupPresenter` in a variable called `p`. I then call `Configure` on it with the Russian title, message and button labels plus `StartNewGame`, and pass its `FirstSelected` to `EventSystem.current?.SetSelectedGameObject`. The one-letter name says nothing. Renaming it to `popup` makes the two uses readable and touches nothing else. I'm keeping the local and not inlining the calls, because it is used twice.

The same cleanup covers two other spots. In the hover handler, `playable` only means the button exists and `IsInteractable()` is true, so I'm calling it `interactable`. In the settings navigation, `left` is actually the `selectOnDown` target after the last control (the first footer entry, or the tab button when there is no footer), so `afterControls` fits. All three are pure renames. The only check needed is that the code still compiles and that focus and navigation behave as before.